Nothing guards the labels shown for the authentication schemes. If two schemes ever end up with the same display name, users cannot tell them apart. If the Active Directory entry stops using localized resource text, it shows the wrong wording. Both regressions need a regression check.

Authentication_Schemes.authenticationScheme_Dictionary maps each Authentication value to the name shown to the user. The Active Directory entry, keyed by Authentication.GSSUSER, probably takes its text from Global.rmLookup.GetString("ActiveDirectory") with a trailing " *" marker. No code needs to change for this. If the resource strings are edited, or someone writes an entry as a literal, two schemes can quietly share a label or lose their translation. Nothing catches that today. I'll add a unit test in the existing test class rather than touch the dictionary itself.

The test should pin two things. First, the dictionary's values contain exactly 3 distinct non-empty names. I count with Distinct() and skip null or empty entries, so a blank placeholder does not break the check. That needs System.Linq. Second, the GSSUSER entry must equal the resource lookup for "ActiveDirectory" plus " *". I build the expected value from rmLookup and not a hard-coded English string, so the test holds under any culture.